The end-to-end UI tests are flaky on slow or busy machines. They wait a fixed time with "wait N" and then check positions, panel states or the screen once, so a slide or camera tween that runs a little late makes them fail. The tests should instead wait until the expected state arrives, within a limit, without slowing the fast case.

Today AppRun has helpers that poll "show" until a text appears, but nothing for the opposite case or for non-screen state. So the tests fall back to "wait 0.3" or "wait 1" and then assert once on transforms, field of view or activeSelf flags, and those asserts break whenever frames run slow. The same Near helpers for Vector3 and float are also copied into several test classes. I'll add three things. A Hides method polls "show" every 0.25 s until the text is gone, and fails with the last screen once the limit passes. An Eventually method retries an assertion action every 0.1 s, catching only XunitException so that real errors still surface, and then runs the check one last time so the real assertion message is reported. The Near helpers become public statics on AppRun so that test classes can pull them in with "using static AppRun". I also want a shared sign-up helper, since the scan and result tests repeat the same login and profile steps. It probably belongs here too, and I still need to look at where it ends up. The callers then switch from fixed waits to Shows or Eventually, and they drop their private Near copies.